The tank segment editor forms no longer agree on what the segment edit actions and segment types are called. One form uses Insert, Delete, MoveUp and MoveDown with Box, Cone, Cylinder and Pyramid. Another form spells the same things INSERT, DELETE, UP and DOWN with BOX, CONE and so on. The actions and types are being settled on one set of names. This form has to use that set so it builds and keeps working. The insert menu and the delete, up and down toolbar buttons must still do exactly what they do now.

In this form, four menu handlers call EditAction on the TankEditSeg page. menuInsBox_Click, menuInsCone_Click, menuInsCyl_Click and menuInsPyr_Click each pass EditActions.Insert with one TankSegment.TankSegmentType value: Box, Cone, Cylinder or Pyramid. The toolbar handler switches on the button's Tag string. For "segDelete", "segUp" and "segDown" it passes EditActions.Delete, MoveUp or MoveDown. A sibling form reaches the same enums through upper-case names such as DELETE, UP and INSERT. Both forms can't compile against a single definition of these enums, so the names are being unified in lower camel case. The sibling form is moving to add, delete, moveUp and moveDown, and to box, cone, cylinder and pyramid. This form has to follow the same names.

The mapping is one to one. Insert becomes add, Delete becomes delete, MoveUp becomes moveUp, MoveDown becomes moveDown, and each segment type just drops its capital. I'm not adding alias members to the enums so both spellings would compile. That would keep the inconsistency alive and leave two names for every action. The Tag strings "segDelete", "segUp" and "segDown" and the "openFile" case stay as they are, because they belong to the toolbar buttons, not to the enums. Only the enum references in the calls change.

Other places still need a look. TankEditSeg.EditAction itself probably switches on these values, and TankSegment probably uses its own type values in drawing or serialisation. If a stored tank file keeps the type as a name and not a number, renaming the members could change how existing files load, so I need to check that. A test should confirm that each insert menu item adds a segment of the matching type, and that the delete, up and down buttons remove or reorder the selected segment just as before.